Doc comments across the services layer still cite internal planning labels such as "Phase 3", "0.7 decision #6" and numbered "Resolved Decisions". These mean nothing to a reader of the code and go stale. The comments should explain behaviour on their own, without planning-history references, and the code must not change.

In this file the summary on ComputeUnbilledDeltaAsync points to "Phase 3 priority order" in research/pricing-quotes_research.md. It also ends the PRICE SEAM note with a parenthetical citing "Resolved Decisions #5" in that same research file. The phase label and the decision number tie the comment to planning milestones that no longer mean anything in the code. I plan to say "the priority order" and drop the parenthetical. I will keep the document paths, because they still point to real companion material, which is more useful than dropping them. The substance stays as it is: EffectiveBasis is display-only, and hash callers must pass an `override` map.

The same cleanup is needed in the other service interfaces, such as the lead, module, export and checklist services. There, tags like "0.7 decision #6" or "Phase 4" are removed or reworded, for example "Phase 1 gates" becomes "It gates". I need to make sure every sentence still reads grammatically once the label is gone. Only comments change, so no test is needed beyond a clean build.